The tutorial today has the player build an oxygen generator and a solar panel of unspecified size, and it never asks for a water extractor. That leaves a new player with a base that may not keep the ten starting colonists alive, and the prompts say nothing about which size to pick. The tutorial should ask for a medium oxygen generator, enough for ten colonists, fed by a small solar panel and a small water extractor. Its on-screen text should name the size wanted, for example "Build a new medium Oxygen generator".

The Tutorial constructor currently queues TutorialTaskBuildModule with only a ModuleType for the oxygen generator and the solar panel. No size is requested, and there is no water-extraction step, so a small generator probably satisfies the task even though it cannot supply ten colonists. I will pass a size index and a position to TutorialTaskBuildModule for the generator (size 2, which the prompt should call medium), the solar panel (size 1, small) and a new water extractor step (size 1, small). Each gets Vector3.zero as the position, which probably means no fixed spot, and that needs checking. This needs `using UnityEngine`. The airlock task keeps its existing single-argument form, and I also update the constructor's summary comment.

The overloaded TutorialTaskBuildModule constructor has to exist. It must check that the placed module matches the requested size, and its prompt must include the size word, giving "Build a new medium Oxygen generator" and "Build a new small Solar Panel". Which size index maps to which word needs confirming in that class. The tutorial test already moves to these strings and places the generator with size 2 before expecting the solar-panel prompt. A useful addition would check that a wrong-size module does not advance the step, and that the water extractor prompt follows the solar panel.